When a player's clothes image is set to Wear, restoring their avatar in MastersSystem applies only salon parts and hair colour and leaves them without their worn clothes. The check looks for the None value instead of Wear. A role wearing its normal wear list should get those clothes back on the avatar.

The restore code in MastersSystem first resets with ResetDefaultWearData(ENUM_CLothesImage_None). It then picks the wear list from the role's emClothesImage: sOutfitData when the image is ENUM_ClothesImage_Outfit, and sWearData when it is ENUM_CLothesImage_None. Anything else leaves wearData empty, so only salon parts and hair colour are applied. That second check is wrong. A role whose image is ENUM_ClothesImage_Wear, which is probably the usual case for a new role, falls through with an empty list and appears without its clothes. The fix is to compare against ENUM_ClothesImage_Wear and to correct the comment to match. The ResetDefaultWearData(None) call is a separate reset argument, and I keep it as it is.

The same mistaken None check appears in ActivityTool, CharmUIManager and ActivityFestivalUIManager, so I change those together. In ActivityTool this matters more than elsewhere: tmpRes stays null for any other mode and the loop that follows throws. A test should start a role with image Wear, open and close the login calendar, and assert that the avatar is active after the restore.